MakeV7DevTypeFromPassport picks the V7 passport apart with its own hard-coded byte offsets. This duplicates layout knowledge that the shared passport reader already holds. The device type should be built from that common reader, so the passport layout is defined in a single place.

Right now MakeV7DevTypeFromPassport reads the type from bytes 3..4 with BitConverter.ToUInt16, the software version from byte 5, and the sub type from byte 28. It passes them to the DevType constructor along with the producer and zeros/null for the remaining fields. The doc comment states the same offsets and a 30-byte passport. That is a second copy of the passport layout. DevicePassportHelper in Add.Common.Utilities already exposes Type, SoftVersion and Subtype, so the two copies can drift apart. I'll construct the helper from the passport bytes and pass those properties straight through. The trailing arguments stay 0, null, 0. The comment should point to the helper rather than list offsets.

I still need to confirm that the helper reads the same offsets with the same endianness. I also need to check how it handles a short or null array, since the current code would throw from BitConverter or the indexer. The project also needs the Add.Common.Utilities reference. A test should feed a known 30-byte passport and check that Type, SubType1 and SubType2 match the old offset-based values.